When consignment lines are loaded along with their item lines, the item-line query puts the consignment line ID straight into the SQL text. This is inconsistent with the rest of the data layer, which is moving to parameterised queries. The lookup should pass the ID as a query parameter instead.

In the loop over `dtsLines`, every populated `cls_TMS_ConsignmentLine` gets its `CNItemLines` from `clsCNItemLine.GetTMS_CNItemLineList`. That happens only when `bItemLines` is set and the table isn't `ConsignmentTemplateLine`. The condition is built by concatenating `typLine.ID` into " WHERE [ConsignmentLineID] = ". Elsewhere the same list function already accepts a Hashtable of parameters, as the manifest barcode code does with `@ConsignmentID`. So I can write the condition with a `@ConsignmentLineID` placeholder and pass a Hashtable holding `typLine.ID`, without touching the function itself.

A fresh Hashtable per line keeps the iterations independent. The name must match the placeholder exactly. The template-line exclusion and the `bItemLines` guard stay as they are. A test should load a consignment with several lines and item lines. Each line should get only its own item lines, and a line with no item lines should get an empty list.